Several Learning domain files carry using directives for namespaces they no longer reference. Examples are logging, sort formatting, recognition storage and graphical validation, plus address namespaces elsewhere. This clutter hides the real dependencies, invites needless coupling between assemblies and produces compiler and analyzer noise. The imports should list only what each file actually uses.

This file imports valreza.Log, valreza.FormatProvider.Sort, valreza.Learning.Domain.Entities.Recognition.Storage and valreza.Common.Domain.Entities.GraphicalValidation. As far as I can tell, nothing in it still needs them. Probably they are leftovers from code that moved away, as the Learning domain types are being regrouped into their own namespaces such as Entities.Files, Recognition.Results and Recognition.LineItems. The same cleanup is happening in sibling files that drop the address, Common and Interface namespaces. I am removing just these four directives rather than reorganising the whole using block, so the change stays trivially reviewable.

The risk is a type or extension method that is only resolved through one of these namespaces. Removing the directive would then break the build, or quietly bind a call to a different overload. I still need to check that for each namespace before dropping it. There is no behaviour to test here. A clean build of the affected projects, with no new ambiguity errors, and the existing test suite passing unchanged, is the check that matters.